The generated hook events for the Vector3 overload of AddElement on FireStructure are unreliable. They look the method up by the bare name "AddElement", and the class also has a one-argument overload, so the patch can land on whichever overload the lookup happens to return. Subscribers to the Vector3 postfix and prefix events should always be attached to AddElement(StructureElement, Vector3). Otherwise their delegates, which expect a worldPos argument, may be bound to the wrong method or rejected. Removing a handler must also reliably detach it.

Today the Vector3 postfix and prefix events on FireStructure call AccessTools.Method(typeof(FireStructure), "AddElement", null, null) in both add and remove. With null parameter types, Harmony resolves by name only. Because FireStructure has two AddElement overloads, the name alone does not say which one gets patched. The existing comment admits this: it says the Vector3 event and AddElement_StructureElement target whichever overload the name lookup finds, not necessarily the Vector3 one. A Vector3 delegate carries the extra worldPos parameter, so if the lookup lands on the one-argument overload, the binding is wrong.

The fix is to pass new Type[] { typeof(StructureElement), typeof(Vector3) } to the lookup in all four accessors of the two Vector3 events. Add and remove then resolve to the same overload, which matters because HookManager.Remove looks the method up afresh; if it resolved differently from the add, the hook would stay attached. I am leaving the single-argument AddElement_StructureElement event on its name-only lookup for now. Its comment needs rewording, since it will no longer share a target with the Vector3 events. I could also type that lookup with just StructureElement, but that is a separate decision.

The same typed lookup has to go into the Vector3 events on DefenseStructure, RockWallStructure, RockBeamStructure and RockFloorStructure, and their comments need updating to match. A test should subscribe to the Vector3 postfix and prefix and check that the patched method has two parameters. It should also check that unsubscribing removes the patch, and that the one-argument hook still subscribes without error.